Pages with autocomplete boxes can throw script errors on load. PageBase's load script selects and then blurs the first box, and the box scripts call names that are not yet declared at that point. Users who work by sight need these pages to load cleanly. The test for the autocomplete script should pin down that the names are declared first.

The autocomplete test fetches js/AutoComplete.js and checks that `showdata` and `CheckData` exist. It then checks the GetCustName and CheckCustData lookups through AutoCompleteAsyn.aspx. None of that covers ordering. PageBase's load script selects and blurs the first box, and the box handlers use names that have to be declared by then. Otherwise the blur fires against something undefined.

The script will declare those names lazily from a capture-phase focusin listener on the document. A capture listener runs before the box's own handlers and before the blur that follows. The other option is to touch PageBase's load order, which would affect every page. Here the test asserts that the exact line `document.addEventListener("focusin", autoDeclare, true);` appears in the served script, and it carries a comment explaining why. That is a text check, not a run in a browser, so it only pins down that the hook is present, with capture set to true. This fits with the issue 109 work on captions and alternate text.